The link info's connection support is reached through several differently named accessors across the schema sync, load, comparison and source-control code. This metadata-provider factory should use the same single accessor as everyone else, so the code builds against one API and callers stay consistent.

This factory switches on the source object kind. For a database it passes the link info's connection support, its Database, and Model.Container to CreateDatabaseMetadataProvider. For a source folder, and for the variant that takes its folder path from Context.Options.DatabaseFolderPath, it passes that connection support's ServerInformation to CreateScriptFolderMetadataProvider. Any other kind throws ArgumentException. It reaches the connection support through GetConnectionSupport. Other callers use GetDataConnectionSupport, GetDataConnection or CreateConnection for the same thing, and they are all moving to FindConnectionSupport, which the source-control UI already calls on the link. So I only rename the three calls here. Arguments and branch structure stay the same.

The "Find" prefix suggests the result could be null. The folder branches read ServerInformation straight off it with no check, and the database branch passes it on without one. I have not confirmed whether this accessor can return null, so that still needs a look. Other callers of the old name also need updating. A test should cover each of the three kinds: each should build its provider from the same connection support and database, and an unknown kind should still throw ArgumentException.